Double-clicking a row in the home screen's history list and double-clicking a row on the database records page should do the same thing: look the record up again by its date, show it in the result viewer, and show "No record found!" when nothing comes back. Today each screen has its own copy of this logic, and the copies have already drifted apart. The two screens should behave identically and stay that way.

Right now `lvHistory.ItemDoubleClickEvent` in the home UI and `m_lvRecords.ItemDoubleClickEvent` on the records page each get their own inline lambda. Both call `DbUtils.GetRecordByDate`, throw "No record found!" on an empty result, pass the table to `Global.ShowResult`, and report any exception through `DialogUtils.ShowErrMsg`. But they differ. Home reads `data["Date"]` and checks `tb.Rows == null`. The records page reads `data[DbUtils.COL_DATE]` and checks `tb == null`. The comment on the records page already says it is meant to work "like Home's history", so the copy is the problem. I'll turn Home's body into an `internal static` method on `HomeUI` that takes the row dictionary, and wire both events to it as a method group.

I'm keeping Home's version as the shared one. That means the records page now reads the key "Date" literally, so I need to confirm that `DbUtils.COL_DATE` is "Date" and that the records list really keys its rows by that name. Otherwise the lookup fails with a missing-key error, which then shows up as an error dialog. The null checks also change for the records page. If `GetRecordByDate` can ever return null, the user now gets a null-reference message instead of "No record found!". I should check whether that can happen, or check both conditions. A test should cover three cases: a known date opens the viewer, an unknown date shows the "No record found!" message, and rows from both lists resolve the same way.